Starting a race from the main menu always passes false for the ghost argument, so a single player never races against their ghost. When exactly one player races, the ghost should be turned on. With several players it should stay off, and the menu tests should check this.

Today PlayTrack in MainMenuManager shows the loading screen. It then calls OnPlayTrack with the track, bundle, ship definition indices, laps, CPU count and difficulty. The second-to-last argument is hard-coded to false and the last to true. I read that false as the ghost flag, so a ghost is never requested. The fix is to derive it from the player count: pass m_playerShipDefinitionIndex.Count == 1. That ties the ghost to exactly one chosen ship, so two or more players still get false. The existing comment should also note that a single player races with the ghost.

The menu tests record the OnPlayTrack arguments as a space-joined string. In the single-player flows, the fifth value after the track and bundle, "False", becomes "True". That covers both the Canyon case and the case that then loads the track through m_trackManager. A multiplayer path, if one is tested, should probably still expect "False", and that is worth a look.